The analytics client cannot connect when no endpoint configuration is deployed, and on Mono disconnecting can hang because a duplex Close never finishes. Login and entitlement failures must also still be recognised now that the error codes come from a different enumeration.

Right now the connect path builds AnalyticsServerChannel from the endpoint configuration name "AnalyticsServerTcp". No such configuration ships, so creating the proxy fails. I will build the binding in code instead: a NetTcpBinding with SecurityMode.None and the net.tcp address already formatted from the server name. I prefer this to shipping a config file because the connection then works without one. The security mode has to match what the server expects, so I still need to check that. I also set CloseTimeout to two seconds. Mono's duplex client never completes a Close, and CloseProxy is expected to abort the channel once that timeout passes, so the timeout is what limits the hang. I need to confirm that CloseProxy really aborts.

The auth-error check switches on enuNSError values such as nsBadUserName, nsBadPassword, nsLoginFailed and nsEntitlementViolation. Another file is dropping its VTGateway110 import, so enuNSError probably now comes from a source with different members. The right cases are enuInvalidUserPassword, enuAccessDenied and enuNotEntitled. Tests should show that these three return true and other codes do not, that connecting works with no config present, and that a disconnect on Mono returns soon after the close timeout.